The smart-card namespace is spelled "PSSC", but the standard is PC/SC, so both TorteVo.PSSC and PelnoDor.Infrastructure.PSSC are misnamed. That makes the code confusing to read and to search. These namespaces should be called PCSC everywhere, with every reference across the projects following the new name and behaviour unchanged.

TachoCardReaderException derives from PSSC.CardReaderException, and its constructor parameter, its ApduResponse property and the XML doc crefs all refer to PSSC.ApduResponse. Inside namespace TorteVo, those PSSC-qualified names resolve to TorteVo.PSSC. Once the namespace files declare TorteVo.PCSC instead, every one of these references fails to compile, so they must all switch to PCSC. The crefs also need updating, or the docs would point at names that no longer exist. I am keeping the short qualified form PCSC.X rather than adding a using directive, because that matches the existing style and keeps the diff minimal. The constructor chaining and the note about ApduResponse being null when no response was available stay the same.

Other files need the same change. The namespace declarations of the card types move to TorteVo.PCSC, and PelnoDor.Infrastructure.PSSC becomes PelnoDor.Infrastructure.PCSC. The using directives in the client, the models and the tests also need updating. SelectCardModel has an alias, PSSC = TorteVo.PSSC, that must be renamed to match. This is a pure rename with no change in behaviour. The real check is that the solution builds and the existing tests still pass, with nothing still referring to PSSC, including comments and crefs.